Building an extra-chapter stage for a test is only possible inside one puzzle test class, where the helper that loads the bundled extra chapter and constructs a stage is private. Other test classes that need to start play in an extra stage have no way to reuse it and would have to copy it. The helper should be shared with the other scene-building test helpers. It should also always enter the stage from the beginning: stage progress saved earlier and left in the save slot must not be resumed, or tests start in a state they did not ask for.

Today the puzzle test class has a private static `BuildExtraStage(string stageName)`. It calls `PuzzleScene.AuthorStagePrefabs()` and loads "ExtraChapter01" through `JsonHandler.instance.loadFile` into `ServerSessionMgr.m_ExtraChapterJson`. It parses that with `ParseExtraChapterData` and sets `GlobalValue.extraStageFlag`, `currExtraChapter = "Extra01"` and `currExtraStage`. Then it adds a `ConstructStage` component, broadcasts "ConstructSceneFromSaveSlot", runs one `EngineLoop.Frame()` and returns `PuzzleGameF.Instance`. Five tests in that class use it: the winning arrow placement, walking off the board, the broom stage "Extra01-02", the friend following, and the challenge preparation.

The need is reuse. Other test classes probably want to put the game into a running extra stage the same way. Because the helper is private to one class, they can't reach it. `PuzzleScene` already gathers the shared scene-authoring helpers: `AuthorStagePrefabs`, `SceneEffects`, `Prefab`, `Clips`, `PlaceArrow`. So I'll make `BuildExtraStage` a public static member there. Inside `PuzzleScene` the call to `AuthorStagePrefabs` no longer needs the class prefix. I'd rather do this than copy the body into each class that needs it, which would let the load sequence drift. It is also better than a shared base class, because the existing tests already reach helpers through `PuzzleScene` statically.

The second concern is how the stage gets built. The helper builds through "ConstructSceneFromSaveSlot". That name suggests `ConstructStage` probably looks in `SaveSlot` for an in-progress stage before building fresh. If an earlier step or test left `SaveSlot.savetype.CURRENT_PLAYING_STAGE2` behind, the stage might be resumed rather than entered anew. Then the state and grid the tests assert on, such as `GameState.Place` right after building, would depend on leftovers. I'll call `SaveSlot.instance.DelData(SaveSlot.savetype.CURRENT_PLAYING_STAGE2)` right after `AuthorStagePrefabs` in the helper, before the chapter is loaded. A built stage then always means "entered afresh", whichever class calls it. I still need to check whether the test base resets the save slot between tests. Even if it does, clearing it here keeps the helper's contract clear when a test saves progress earlier in its own body.

Ordering in the callers has to stay as it is. Some tests call `PuzzleScene.SceneEffects()` or `Make<MotionBroom>`/`Make<MotionEnemy>` first. The challenge test opens its `PuzzleEventLog` before building, so it can hear "LoadChallengeStartPanel" and the label events raised during construction. Moving the helper changes none of that. Each call site only becomes `PuzzleScene.BuildExtraStage(...)`. The friend test makes its `MotionFriend` after building, and that stays as well.

Beyond the five call sites in this class, nothing here needs editing. Other test files that want an extra stage can now call the shared helper. I should look through the rest of the test project for any copy of this sequence that could switch over to it.

For tests, the existing five should pass unchanged. The first pins that a freshly built "Extra01-01" is in `Place` state with the player at (0,0). The challenge test pins that an enemy in the scene sends the game to `PrepareChallenge`. A further check worth having saves a current-playing-stage entry before building. It then asserts the built stage still starts in `Place`, so a resumed state can't leak in.